The purchase handler in Buy stores its database helper in a local called `component` and the query result in one called `arrayList`. These names say nothing about what the values are, so the branch on column 6 is hard to follow. Other UI screens use the same pattern. Rename these locals to say what they hold. The purchase flow must behave exactly as it does now.

After saving the profile, the purchase path parses the `TextImage` parameter into `imageId` and gets the `dbAccess` component from the main UI object. It opens `test3.db`, sets `activated=2` for that row of `publicmaterials`, selects the row back and closes the database. Then it checks field 6 of the first row against "1", "2" and "3" to decide which of HandDataNumber, MeatDataNumber or PersonDataNumber to copy from IntegratedPeripherals and save. The logic is fine. The difficulty is that `component` and `arrayList` are generic names, so the reader has to work out that one is the db helper and the other is the result rows.

I'll rename them to `db` and `rows` and leave every statement, query string and comparison unchanged. I'm not pulling the repeated `((string[])rows[0])[6]` cast into its own variable. That would change the expression structure, and the aim here is a pure rename. The same naming goes into ArticleLevel, ChooseLevels and ChooseLevels1 (`db`, `names`, `row`, `levelButton`) so these screens read consistently. No behaviour should change, so there is nothing new for a test to pin down. The check is that it still compiles and that buying an item still updates `activated` and the matching player data number.